The summary comment on MainScene's achievement-end table still points readers to PlayerObjects.4.cs, .5.cs and .6.cs. Those partial files now have descriptive names, so the comment sends anyone checking where each achievement end is used to files that no longer exist. It should name the current files.

The `AchievementEnds` table maps achievement entries to the end value that gameplay code checks, and its doc comment lists where those checks live. The PlayerObjects partial class files have been renamed from numbered files to ones named after their role. The event trigger code used to be the ".4" file, the choice trigger code ".5", and marriage ".6". The comment still cites the numbered names, which makes it stale. The table itself is correct and stays exactly as it is. Only the file references change, to PlayerObjects.EventTrigger.cs, PlayerObjects.ChoiceTrigger.cs and .Marriage.cs.

I keep the comment in its existing terse form rather than listing each entry beside its file, because that level of detail would go stale too. I should grep the project for any other comments that still mention PlayerObjects.4, .5 or .6. Nothing here changes behaviour, so no test is needed.